Many of the host-driven tests begin the same way. They start the program and then type the same sequence of lines to get past the two logos to the title menu. Each test file spells out that sequence on its own, and sometimes it is merged into a longer input list. This makes the tests hard to read and brittle if the logo flow ever changes. The wanted outcome is one shared way to reach the title, used by every test.

In the new-game tests, both tests call Program.Start and then prefix their real input with "1", "Confirm", "1", "Confirm", "2". In BeginASlotAndHardGoToTheIntro… that prefix is folded into the same Enter call as the menu navigation. In AnErasedSlotStartsANewGame it is a separate Enter call made after the save file is written. The title-job tests already have a private ToTitle array and StartToTitle helper. The language and host-start tests repeat the sequence inline. I'll move ToTitle and StartToTitle up into DataFolderTests as protected members so that every subclass uses one definition, and I'll delete the private copies in the title-job tests.

In the new-game file, each test becomes StartToTitle followed only by the menu steps that matter. The erase test has an ordering edge case. Today the slot file is written after Program.Start but before the logos are skipped. With the helper, the file is written once the title is already showing. I expect that to be fine, because the slot is read only when the Begin menu opens, and the navigation to it comes after the write. That is probably how it works, and the test itself checks it: it still has to end with a fresh game starting in slot 0. Navigation that begins at the title stays exactly as it was, so the assertions about the Intro scene and the end menu should hold unchanged.